GetPascalFieldName copies its argument into a redundant local and works on an array with the vague name temp, which makes it harder to read than it needs to be. Tidy the naming without changing what the method returns for any column name.

GetPascalFieldName copies columnName into strfield for no purpose, splits it on '_' into temp, and builds the result part by part. Each part gets its first letter upper-cased and the rest lowered. Empty parts from double or trailing underscores are skipped. I want to split columnName directly and call the array parts, which says what it holds. The loop, the empty-part check and the casing stay exactly as they are. That includes the behaviour the comment describes: "USER_ID" gives "UserId" and "userName" gives "Username". I am not fixing that lowering here; this is a naming cleanup only.

This goes along with similar renames in the dynamic code builder files, such as the misspelt provider variable and WarpCode becoming WrapCode. Any other callers of those renamed methods still need a look. A test should pin that "USER_ID", "userName", "A__B" and "A_" give the same output as before.